Once a multiplayer match has started, players can't switch teams. The match scene should give players a way to pick or change their team, with per-team rankings, while the match runs. A new team and any room changes should reach every client's session.

MultiplayerMatch currently only creates the InitializeMultiplayerMode object when we're in a Photon room. Nothing in the scene lets a player choose a team mid-match. I'm wiring up the existing inactive "TeamSelection" object: I add a TeamSelection component, fill its widgets, and attach RankBoard components to its RankBoardRed and RankBoardBlue children. The lobby-only layouts (1v1/2v2/3v3, ctf, progress, back button) get hidden so only the team choice shows. Reusing the lobby's picker is cheaper than building a separate in-match UI.

The picker has to exist before InitializeMultiplayerMode, whose Awake now grabs GameSession.Instance. A team change arrives through OnPhotonPlayerPropertiesChanged and becomes a remove-then-add pair of actions. Room property changes become a ChangeRoomAction. The test should send JoinRedClicked after the match starts. It should then check that the red team has one player, that the picker closes, and that the room's RedPlayersCount is 1.